When a database write fails, the web methods still report success. VoucherAuth returns an authorization number even though no voucher row was saved, and SendStoreShipment returns "true" for rows that were never stored. Callers then act on data that does not exist. Failures should be reported back to the caller.

There are two catch blocks involved. The one in the method that returns lAuthN logs the exception and its inner exception, then falls through to return lAuthN. By then lAuthN probably already holds a generated authorization number, so the caller gets a number for a voucher that was never recorded. I'll clear lAuthN to string.Empty in that catch, so a failed insert returns an empty string. The shared query helper also swallows its exception after logging the query, message and stack trace, and then returns ret. Its callers cannot tell a failure from a normal result.

I'll rethrow with a bare throw, which keeps the stack trace, rather than returning a sentinel. Callers like SendStoreShipment likely already have a catch that turns an exception into "false". That needs checking, and so does every other caller of the helper, because each one will now see the exception.

Tests should cover two cases: a TransferTo value too long for its column, which must give "false" and store no row, and an over-long VoucherN, which must give "" and store no VoucherAuth row.